When a disciple's practice mode is set to Skill, he just grinds his skills and ignores the esoterica manual he has equipped. Quiet mode also has no effect of its own. Skill mode should have him study his manual until he learns it. Quiet mode should leave him free. Skill practice should still happen once his stage reaches its neck.

Right now the job picker sends any disciple whose PracticeMode is Skill to JobPracticeSkill, and every other disciple gets plain JobPractice. That means a manual in his equipment never gets studied from this path, and Quiet falls through to ordinary practice. What's needed is for Skill to create JobFeelEsoterica and for Quiet to create JobFree. JobPracticeSkill moves to the point where Practice.TouchNeck is true, because at a neck the stage can't rise, so skill practice is the only useful thing left to do. Ordinary JobPractice stays the fallback. I'm putting the explicit modes ahead of the neck check so that a player's choice wins.

A few things around this need adjusting. Once a manual is learned it should be unequipped, so a finished disciple doesn't keep "studying" it. The tool lookup for the Esoterica slot should fall back to an Item_Esoterica tool when nothing is equipped. The mode probably returns to None afterwards, but I still need to confirm where that happens. I want a test that covers equipping Eso_Base1, seeing JobFeelEsoterica and the learned message, and then checking that the slot is empty and the mode is None. The fight test also needs updating so that reaching the neck leads to JobPracticeSkill with the stage unchanged, and Quiet leads to JobFree.